The offers work, which loads and caches decision offers per customer, needs the customer's enterprise central id from the last sign-in kept on the device. The verticals helper interface gives no way to get it. Callers should be able to ask it directly, and get null when no sign-in is stored.

The helper interface in Core.Interfaces.Helpers now covers only rendering, such as RenderDefaultState, plus the accounts carousel members. Nothing on it reaches the stored sign-in. ILocalCacheHelper is gaining GetLastLogin, which returns a LastLoginContext whose PersonalInformation holds EnterpriseCentralCustomerId. The offer code needs that id, and it probably goes through IVerticalsHelpers, since OfferLearnMoreButton already takes one. I plan to add a default interface method, GetCentralCustomerId. It resolves ILocalCacheHelper from AppContainer.Instance and pulls the id through null-conditional access. That way no implementer has to change, and repeating the lookup in each view model is avoided.

The edge cases are a missing stored login, or one whose PersonalInformation is null. Both should give null rather than throw. A test should store a LastLoginContext with an id and check that the id comes back. It should also check the two null cases. ILocalCacheHelper has to be registered in the container for the resolve to work, and that still needs a look.